Several names in the receiver workbench code are misleading. The tuner's resonance property carries a "scope" prefix, although it is simply the RF tuner's resonance and is used well beyond the scope view. The canvas fields in the small control structs are called Workbench, but they hold whatever canvas is being drawn on. Please rename these so the code says what they are, with no change in behaviour.

The simulation block works out hz from mainWindow.antennaFrequencyMHz, falling back to 0.75 MHz. It divides that by mainWindow.scopeTunerResonanceMHz to get lrc, then computes the tuner response lam and the RF amplifier input prf. The property is the L1 = 250 µH / C1 resonance, and the RF tuner test dialog and NominalFrequencyKhz also depend on it. Nothing about it is tied to the scope, so I'm renaming it TunerResonanceMHz at its definition, in NominalFrequencyKhz, in the dialog's default text, and in the explanatory comment here. The comment should still read the same way: lam is 1 at resonance, and at twice resonance it is about 0.055, giving about 42 µV. In the same way, the Canvas field named Workbench in AntennaControls, AudioNodeControls and ReceiverIndividualControls becomes canvas. CircuitControls uses its own field name, and I'm leaving that struct as it is.

Because these are structs that are filled in at their use sites, every initializer and every access has to follow the rename. That includes the static Line, Text, Dot and Dipole helpers that take AntennaControls by ref. The drawing helpers elsewhere need a look too. The compiler will catch anything I miss, so a clean build is the main check. A test worth having pins lam to 1 when the antenna frequency equals TunerResonanceMHz, and checks that prf at twice resonance stays near 42 µV, to show the behaviour is unchanged.